The camera fades are wrong after a heartbeat. On death the view should fade in from dark, but today it brightens instead. When a beat is survived, there should be a fade down from bright, but nothing happens. Players should get the correct visual feedback for each outcome.

In Start, CameraLogic subscribes to GameLogic's OnHeartbeat and OnHeartbeatDeath events but never to OnHeartbeatSurvive. So a survived beat triggers no fade at all. DeathFade stops any running deathFade coroutine and then starts OnLightFade, which is the bright effect. The dark fade, OnDarkFade, already exists and is what death should use. The fix is to start OnDarkFade from DeathFade and to add SuccessFade as the OnHeartbeatSurvive handler. SuccessFade probably runs OnLightFade, and it needs a look to confirm it reuses the same deathFade coroutine handle, so that one fade cancels the other and they don't fight over the tonemapping value. I also need to check whether OnDestroy unsubscribes, and add the matching unsubscribe if it does.

Tests should read the tonemapping basics value on Camera.main. After a death beat it should start near 0, sit around the midpoint at 1.5 seconds, and reach exactly 1 by about 3.1 seconds. After a survived beat it should start near 11, be roughly 6 at 1.5 seconds, and settle at exactly 1.